SaveProviderRequest, like several other request contracts in this service, carries protobuf member numbers on its properties but no data-contract member markings. Anything that serializes it through the WCF data contract therefore sends an essentially empty object: the provider's name, address, phone, geocode, NPI and CreatedBy never reach the other side. Only the protobuf path carries the data. The settable properties of this request, and of the sibling request types, should travel under the data contract serializer too, without changing the protobuf wire format that existing callers depend on.

Today every property on SaveProviderRequest has a ProtoMember number from 1 through 27, and nothing else. The type is probably already marked as a data contract, like ProcessedFileRequest, whose class comment says outright that its members lack DataMember, so under WCF's data contract only protobuf carries them. In opt-in data contract mode a property without DataMember is silently skipped. The cause is simply missing attributes, not a serializer bug.

The fix is to put DataMember on each settable property beside its existing ProtoMember. I won't touch the ProtoMember numbers, so the protobuf encoding stays as it is. Two properties need thought: ProviderAddressStreetType (11) and ProviderAddressState (17) are getter-only, and their doc comment says only the constructor sets them. DataContractSerializer probably rejects a DataMember on a property with no setter when it builds the contract, so marking them would likely break the whole type rather than help. I leave those two unmarked for now. Whether they should get setters, so the street type and state actually travel, is a separate question that still needs a look. The same problem exists in UpdateProcessingRequest, PatientProviderRequest, PatientTelephoneRequest, SaveMessageRequest, DupeOrgRequest, DupeProviderRequest, SaveInstitutionRequest and ProcessedFileRequest. Each gets the same treatment, and getter-only members such as SaveMessageRequest.Orderingfacilityid and DupeProviderRequest.PatientIdentifier are handled as above. ProcessedFileRequest's comment becomes wrong and should go. DedupBloodDTO needs the opposite: it has a data contract but no protobuf contract, so it gets ProtoContract and a ProtoMember on PersonIdentifier.

A test should round-trip a fully populated SaveProviderRequest through DataContractSerializer and check every settable property. That includes the floats Latitude and Longitude, the int direction codes, and NPI. It should also confirm that the type's contract builds without an exception despite the getter-only members. A protobuf round trip should show the encoding is unchanged.